Reloading the scene that holds the ad loader re-runs each ad network's setup and stacks Chartboost interstitial callbacks, so handlers fire twice or on a destroyed object. Each network should be set up exactly once, and callbacks should stop with the component.

Right now LoadsAds calls Instance().ini() on every network wrapper: IronSource, Facebook, custom ads, Chartboost, AppLovin and Unity Ads. Instance() already returns a cached singleton, but ini() runs every time this code path runs, so the SDKs are probably initialized again whenever a new LoadsAds comes up. I'd rather have each wrapper's Instance() do its own one-time setup when it first builds the singleton. Then the caller only asks for the instances. The wrapper classes need that change too, and they still need a look. A flag inside ini() would work, but it leaves callers able to forget the call.

The Chartboost didCacheInterstitial and didFailToLoadInterstitial events are static and are subscribed without ever being removed. Each enable adds another handler and keeps dead components referenced, so I'll unsubscribe in OnDisable. Tests should reset the singletons' static fields between runs. They should check that setup happens once per fresh instance and that disabling stops the callbacks.